The interactive console driver can click only objects that are active and findable by name, and it reaches them through `Target`. It cannot bring up a hidden panel, and it cannot pass a GameObject argument to a `call`. Clicking through it also skips the rule the real UI camera follows, so a button that is hidden or has its collider off still fires. I want three things. A way to activate an inactive object by its full scene path. `call` accepting GameObject parameters given as paths. Clicks that report "nothing hit" when real input would miss. That way, sessions exercising lobby panels behave like the game.

Right now the command loop sends `click` directly to `UICamera.Notify(Target(w[1]), "OnClick", null)`. That ignores whether the object is active in the hierarchy or whether its collider is enabled. `Call` converts every argument through `GameHost.Arg` based on the parameter type, which offers no way to name a GameObject. There is also no command for showing anything. So many lobby panels start inactive and can't be opened from the console, unless some script method happens to open them.

My plan is a helper that resolves a full path from a scene root, whether the objects along it are active or not. `GameObject.Find("/" + root)` locates the root. I split the path once on '/' and use `Transform.Find` for the remainder, because `Transform.Find` reaches inactive children. A path with nothing after the root just returns the root. If the root or the child can't be found, the helper throws an ArgumentException naming the path, and the existing catch prints it. There is one thing I still need to confirm: whether `GameObject.Find` in this host finds an inactive root at all. If it doesn't, `show` on an inactive root fails with that message. That case is probably rare, since roots like SceneLobby stay active. Once the helper exists, `show` is simply that path resolution followed by `SetActive(true)`.

For `click`, I try `GameObject.Find` first and then fall back to the path helper. That way a bare name keeps working for active objects, and a path still finds a hidden one. The point of finding a hidden object is to report it honestly rather than click it. Like NGUI's camera, I treat a target as not hit when `activeInHierarchy` is false or when a Collider is present and disabled. In that case I print a "nothing hit" line instead of notifying. An object with no collider still gets the notify, which keeps the old behaviour for bare scripted objects. I'm deliberately not doing a real raycast: the host has no meaningful screen geometry, and the two checks already cover the cases that matter.

In `Call`, a parameter whose type is exactly GameObject resolves through the path helper, and every other parameter still goes through `GameHost.Arg`. `Target` stays as it is for the object the method is called on. The help text in the header comment and in the default case both need to list `show <path>`. To test this, I would show a panel marked inactive, then click a button inside it. I would also confirm that clicking while the panel is hidden prints the "nothing hit" line and does not invoke OnClick. I would also pass a GameObject by path to a method that expects one.